The Chinese character module no longer builds against the current media player and resource APIs. Stroke-order videos are started through a play-by-URL call on the media player that no longer fits, and cached audio paths rely on a path-conversion helper that is not available as before. Callers also need a way to load lesson-segment audio and textures through a resource manager of their choosing, with the segment's catalog prepared first, and to get null when anything fails. Stroke audio should come from the word asset path. Video, audio and texture behaviour must otherwise stay as it is.

Right now the stroke-video routine calls mediaPlayer.Play with a URL, once for the lesson's handwriting video when there is one and then for the requested clip. After each call it waits one second. The player API this code compiles against now opens media through OpenMedia, with a path type and an autoplay flag. I will open both videos with MediaPathType.AbsolutePathOrURL and autoplay set to true, which should be the closest match to the old Play(url). The one-second delays and the comments about them stay as they are, because the timing contract, returning about a second after playback starts and not when the video ends, is not changing.

The cached-audio loader turns the cached file path into a WWW path through an extension method, cachedFilePath.GetWWWPath(). The related file is moving to ChineseCharacterUtility.GetWWWPath in its GetServerAudio path, so I will use that same static helper here too and drop the dependency on the extension. Both callers then build their local-file URLs in the same way. The retry-on-broken-cache logic that follows is left as it is.

Word assets live in lesson or pronunciation segments, and a segment's catalog has to be loaded before anything inside it can be resolved. I want one generic private loader that does this. It asks _assetUtilityProxy.LoadSegmentCatalog for the segment named by ChineseCharacterUtility.GetSegmentName(path) under ProjectID.WordAsset. If that fails it returns null and never touches the resource manager. Otherwise it calls LoadAsync on the given manager, or on AppCore.Res when the caller passes none, and returns the result only when the handle is non-null and IsLoaded. I could write one method per asset type, but audio and textures follow exactly the same steps, so thin public overloads of LoadServerAudioClip and LoadServerTexture can delegate to the generic one. Each overload comes in two forms, one taking an explicit CancellationToken and one that falls back to the owner's Token. An alternative is to keep going through the plain URL loaders the other file is moving to. That would skip the catalog step, and segment paths would not resolve without it.

Overloads deserve care. A LoadServerAudioClip(string, bool streaming) already exists. A literal null second argument cannot bind to bool, so it should resolve to the IResourceManager form, but I should still check every call site in the project for ambiguity. The related file also has LoadServerTexture(string, CancellationToken). The new three-argument form is distinguished by its trailing manager parameter.

LoadStrokeAudio currently builds the path with GetStrokeAudioPath and goes through LoadServerAudioClip. I will route it through LoadWordStrokeAudio so stroke audio comes from the word asset path. I still need to confirm that method's signature and that it covers the same word and stroke-index mapping. I am also adding a private path builder for sprite voice clips, of the form typeId.seg/audio/voice/ followed by the lowercased spriteId, an underscore, the animation index and ".ogg". The type ID comes from _tableDataProxy.GetSpriteTypeID. These helpers sit inside the private region even though the overloads are public. That is untidy but harmless.

Tests should check four things. When the catalog fails to load, the loader returns null without calling the resource manager. A supplied manager is the one used, and a null one falls back to AppCore.Res. A handle that is not loaded gives null. And the sprite voice path lowercases the sprite ID. For media, the videos should still start on their own and the one-second return timing should still hold.